The printing test for the attendance list closes the dialog that pops up during printing with a long inline block that walks the newest open form's controls to find and press its "OK" button. Other tests will probably need the same step. I want the test to read as a single clear intent, "press OK in the open dialog", with the behaviour of the test itself unchanged.

Right now the print test passes a lambda to W_trakcie. The lambda takes Application.OpenForms.Cast(Of Form).Last(), walks its controls recursively to collect every Button, and calls PerformClick on the first one whose Text is "OK". The walk has to be recursive because the button may sit inside a panel rather than directly on the form. None of this belongs to the test; it is plumbing. I'll move it into the shared Okna helper module as two pieces. Okno_dialogowe returns the newest open form, and Kliknij(form, text) finds a button by its caption anywhere in the control tree and presses it. After that the call site is one line. The name Kliknij is already taken by the helper that raises a control's Click event through reflection on OnClick. I'll rename that helper to Klik so that Kliknij can mean "press the button labelled X". The filter test clicks TabelaDZ with it, so that call becomes Klik(l.TabelaDZ). Other callers of the old single-argument Kliknij still need a look.

Two edge cases carry over. First throws if there is no "OK" button, and Last assumes the dialog is the most recently opened form. A missing button should fail the test loudly, so I'll keep that. The print test should still pin down that the dialog appears, gets closed through its OK button, and that printing then proceeds. The filter test must still narrow the rows after the cell click.